In the block that records the base-value keyframe for undo, the local action variable is called `userAction2`. The name says nothing about what it holds and reads like leftover numbering. It should get a descriptive name so the undo-recording code is easier to read and maintain. Behaviour must not change.

This block takes the first keyframe of `layerProperty` as a base value. It then builds a `UserActionAddKeyframe` with that keyframe's layer index, property index and `DataStructure()`, and passes it to `LfsRecordController.RecordUserAction` before `CreateUndoLevel` is called. The variable is named `userAction2`. The "2" probably exists to avoid a clash with another action variable nearby, but the name says nothing about the action's purpose. I'm renaming it `addKeyFrameUserAction`, which states exactly what it records.

This is a pure rename inside the block: the same five statements, the same values, the same order of calls. It changes no behaviour and no other file. I still need to check that no other use of `userAction2` exists outside the block in this method, and that the new name doesn't collide with another local in the enclosing scope. No new test is needed. Existing undo and redo behaviour for adding keyframes should stay exactly as it is.